The request classes that read and write LIN configuration words, identify devices, list devices and close devices are full of casts the compiler does not need. They box to object before calling setResponse, upcast to IParameter, widen byte and ushort constants to int or uint, and cast shift counts to int. This noise makes the bit-packing logic around LowBit, NumBits and sign extension hard to read and review. The code should read cleanly, with every computed value, error code and response payload exactly as it is today.

In the parameter-reading request, each value is built by combining the high word at the next address with the low word, shifting right by LowBit, masking by NumBits, and sign-extending through sbyte or short when Signed is set. The arithmetic is right, but it is wrapped in casts such as (int)ushort.MaxValue, (int)(sbyte)value, (ushort)1 inside an address sum, and (object) on the Value and on setResponse. The other request classes have the same habit with (object)null, (uint)ushort.MaxValue, (int)num, and an explicit Action<Response> cast on a lambda.

My plan is to drop only the casts C# would insert implicitly anyway, and to keep every cast that changes meaning. The (ushort) around the address sum stays, because the sum is int. The sbyte and short casts in the sign-extension step stay, because they do the sign extension; only the outer int cast goes, since sbyte and short widen to int implicitly. Masking a uint with ushort.MaxValue still gives a uint, because the constant 65535 converts to uint, so the comparison against dataArray[0] keeps its type. A byte shift count or a byte num promotes to int just as it did with the cast. Boxing happens the same way when a value goes into an object parameter. One thing I still need to check is whether setResponse has overloads, because removing (object) from an argument could then pick a different one. The same goes for the type of devicesFound, which must convert implicitly to int.

Nothing should change in behaviour, so this needs to be applied consistently across the request classes rather than only in this file. A test should fix the decoding results: a low word of 0x1234, a high word of 0x0001, LowBit 4 and NumBits 8 give 0x23; a signed 8-bit 0xFF reads as -1 and a signed 16-bit 0x8000 reads as -32768. It should also confirm that the set request's mask for 32 bits is still all ones.